The media code no longer compiles after the shared navigation, transfer and music-source APIs were updated. The not-connected and retry modals still pass the old named argument to ShowModal. They need to use the current parameter name while keeping their behavior: the user can still dismiss them.

In this view model, loading first checks whether the device is connected. If it is not, the code shows NotConnectedViewModel through m_navService.ShowModal and deselects the tab when the user dismisses it. The load-failure path shows a Try Again / Cancel message and restarts LoadAppItemsAsync when the user confirms. Both calls pass allowBackNavigation: true. The navigation service's ShowModal probably names that parameter canClose now, so the named argument no longer binds. Other parts of the media UI are being moved to renamed enum members, such as MusicSource.Manual, TransferResponseState.GenericFailure and Phase.Copying, as part of the same API update.

The smallest correct fix is to rename the argument to canClose: true at both call sites and keep the true value. That keeps dismissal possible, so the IsSelected = false branch can still run. I could pass the argument by position instead, but keeping it named makes the meaning clear at the call site. It also guards against any later reordering of the parameters. I still need to check that canClose has the same meaning as the old flag. A test should cover two cases: dismissing the not-connected modal returns false and clears IsSelected, and confirming the retry dialog starts a new LoadingTask.